FXController's spawn helpers carry unclear letter suffixes, such as SpawnUnderParentC and SpawnAtTransformWithDepthB. The suffixes say nothing about what the helpers do, so callers across the project are harder to read and maintain. Give these spawn helpers plain, descriptive names and update every call site to match.

In BtnPortrait, the drag/press handling spawns the fx_finger effect under either heroManager.bubbleAnchor or eggManager.bubbleAnchor through FXController.Instance.SpawnUnderParentC. The "C" suffix is unclear. The same helper is called from HeroManager, MonsterManager, ShieldMagic, RageBuff, the thief patrol behaviours and several TownMng partials. SpawnAtTransformWithDepthB has the same problem. I'm dropping the suffixes so the names say what the helpers do: SpawnUnderParent and SpawnAtTransformWithDepth. Arguments and return values stay the same, so fx_finger still receives the spawned GameObject.

This is a pure rename. The call sites in this file are two one-line edits, but every caller has to switch in the same step or the build breaks. I still need to check that FXController has no existing overload with the new names and different semantics, since that could silently change which method gets bound. A compile across the whole project is the main check. After that, a quick play check that the finger effect still appears under the bubble anchor on press.